When a .csv file is imported through Tools > Import a .csv file, cow and calf birthdates should come out as the month's short name and the day: 15 March 1990 should become "Mar/15". Today that form is right only when the machine's culture writes the month before the day. Under other cultures the stored birthdate is garbled. Birthdates should import correctly whatever the culture.

Both birthdate branches parse the cell with Date.TryParse. The cow branch, Case 2, parses it as it stands. The calf branch parses it with "/" and birthyr added. Both then build the text from Mid(dt.ToString("m"), 1, 3), the first three characters of the culture's month-day pattern. Under English that pattern is "March 15", so it works. Under a culture that puts the day first, or adds other characters to that pattern, the three characters are not the month at all. The cause is taking characters from a pattern whose layout depends on the culture.

I will format the month directly with "MMM" through Format(dt, "MMM"). That always gives the abbreviated month name, and dt.Day is still added after "/". The month name still follows the current culture, as Date.TryParse already does, so the two steps stay consistent. Where a culture's short month name is not three characters, it is no longer cut to three. birthyr and the handling of dates that fail to parse stay as they are. Tests should check that a cow row with 4/2/2016 shows "Apr/2" with year 2016, and that calf birthdates take the same form in the year given.